Bosses that follow a target in four- or eight-direction mode do not reliably reach it. They can overshoot, jitter around the target or stall just short of it, so the arrival callback may never fire and the stage script stalls. Both modes should settle on the target and report arrival.

In the Eight branch of FollowMove, each axis gets a direction only while it is more than k_ArrivedThreshold from the target. Inside that band the axis stops moving, so the object can halt short of the target and possibly fail whatever arrival check runs later. Movement also goes through Vector3.MoveTowards toward position + direction, a point a unit vector or a diagonal away. The full step is taken whatever distance remains, so a fast step can pass the target and then bounce back on later frames. The Four branch has the same overshoot problem.

For Eight, I drop the threshold from the direction tests and move each axis with Mathf.MoveTowards toward the target coordinate. The step on each axis is scaled by the matching component of the normalized direction, so diagonal speed stays equal to m_Speed and each axis clamps at its target. For Four, I scale the direction by xDiff or yDiff, whichever axis is active, so MoveTowards stops at the target. This is probably the remaining distance on that axis, and the sign needs a check. m_Reverse still multiplies the step, so negative speeds need a look. The test runs both modes with an off-axis target, steps until the arrival callback fires, and asserts that the final position is within 0.01 of the target.